In Zonemeter and Covermat, choosing New or Open while the current project has unsaved changes asks whether to save. If the user cancels that prompt, the project is discarded anyway and replaced. Cancel should leave the changed project open, unsaved and still active, so the user's work is not lost.

In both ZmtProjectContext and CMatProjectContext, New() and OpenFromFile() call Close() whenever a project is open and ignore its result. Close() probably returns false when the user cancels the save prompt, but the code goes on and creates or loads a new project regardless. The fix is to check the result and return early when Close() fails, in New() and at the point in OpenFromFile() where the old project is closed. I am not adding a separate "can close" query first, because Close() already owns the prompt and the save.

To test this, the test UI mediator needs a way to cancel. I am adding ConfirmCancel to TestUIMediator. The out-parameter ConfirmMessage reports it through canceled and returns false when it is set. NewProject() and CloseAll() reset it so later tests are not affected. The Zonemeter test makes a change, sets cancel, then runs New and Open. It checks that the same Project instance remains, that it is active with changes, that it has no file path, and that there is still only one context.